The treasury screen's gem-pricing code casts TreasuryItemsData.GemPerSecondRatio to float every time it divides by it. This happens when labelling the gem unlock button for a full wait and for the remaining time, and again when working out the gem price at purchase. These casts add noise and trigger redundant-cast warnings, as similar casts do elsewhere in the project. Please drop them so the pricing expressions read cleanly. The displayed gem counts and the price charged must stay exactly as they are today, rounded up to whole gems.

The treasury code prices a gem unlock in three places. The first is when a slot's GemUnlockButton is first shown. The second is the slot refresh, which uses either the remaining time (end ticks minus ProtectedTime's current UTC ticks) or the treasure's full WaitTime. The third is the purchase handler, which computes the price passed to IapCurrencyProperty.PurchaseItem. Each divides a duration in seconds by TreasuryItemsData.GemPerSecondRatio and feeds the result to Mathf.CeilToInt. Every one of those divisions wraps GemPerSecondRatio in a (float) cast.

The cast is only noise if the ratio is already a float. If it were an integer and WaitTime were an integer too, dropping the cast would turn the full-wait divisions into integer division. That would truncate before CeilToInt and undercharge. So before touching anything I check GemPerSecondRatio's declared type. I probably find it is a float, which makes the cast a no-op. If it is not, this cleanup is wrong and I leave the cast in. The remaining-time branches are less delicate. TotalSeconds is a double, so that division is done in double precision either way, and the outer (float) cast before CeilToInt stays as it is.

I remove only the cast on the ratio and keep everything else. The expressions stay inline, without a shared pricing helper, even though the same formula appears several times. Pulling it out would be a separate refactor, and this change is meant to carry no behavioural risk. The same goes for the slightly odd rewrapping of the remaining time through System.TimeSpan.FromTicks, which I leave alone. This matches the other redundant-cast removals made alongside it, such as the `as Type` and `as Transform` cleanups and the dropped Vector3 casts.

There are no new edge cases because the arithmetic should be identical. Any test should still pin down the rounding. For a given ratio, a full wait and a partial remaining time must produce the same ceiling gem count on the button label as in the price charged at purchase. The example in the code comment, 10000 seconds left costing 2 gems, is a handy fixture if the configured ratio matches it. A wait that divides exactly, and one that falls just past a boundary, would confirm that nothing is truncated.